The class that starts a tab's live-monitor processes exposes more than callers should touch. It keeps a public list of endpoint addresses, and its helpers for working out those addresses and the process command line are public too. Content classes also keep their own copy of the WCF control, taken when they are constructed, alongside the assist object they already hold. That copy can drift from the control that is actually live after a restart. The assist's public surface should shrink to what callers need, and the current WCF control should be the single source for the connection.

Today the start routine shuts down any existing WcfCtl and sets it to null, then kills the old processes. It stores the result of GetUrlList(tabGrpId) in the public UrlList property and launches one process per address, with a command line from BuildArguments. At the end it creates a new ClientWcfCtrl from that list. GetUrlList returns one address from LiveIpEndpoint.GetAddress. So UrlList is just a leftover of the last start. The address list only matters while processes are launched and the control is built, and after that the control is what talks to the processes.

I will turn UrlList into a local variable and make GetUrlList and BuildArguments private. Keeping a read-only property would still leave stale state that other code could read. The argument format stays as it is: the quoted address, then /parent, /group, /screens and the quoted /title, formatted with the invariant culture. Whatever the launched process parses is unaffected.

The related problem is in the content classes' constructors, which copy liveIpAssist.WcfCtl into ClientWcfCtlDic. The start routine replaces WcfCtl with a new instance on every start, so a copy taken earlier probably points at a control that has already been closed. I am dropping those assignments so the classes reach the control through LiveIP_Assist. One constructor guarded the copy with a null check on liveIpAssist. I still need to check that nothing in that class reads ClientWcfCtlDic when the assist is null. I also need to find every remaining read of ClientWcfCtlDic in the content classes and point it at the assist. Where the field is declared, it probably becomes unused and can go. While I am in those classes I will also remove other state nobody reads, such as the timeline flag on the HDD control and the current-index/current-group accessors on the sequence class.

Making members private will break compilation for any outside caller of UrlList, GetUrlList or BuildArguments, so I will search for them first. A test should pin down the observable behaviour: starting a tab launches exactly one process per address, and the command line keeps its exact order and quoting, including a title with spaces. After a second start, content objects must use the new control rather than the one from construction.